The query-string parser crashes on some ordinary input. A pair with no '=' throws while parsing. A value that contains '=' is cut short at the second '='. Any parameter whose name is shorter than two characters makes the search-row lookups throw. Malformed or unusual query strings should parse without exceptions, and values should come through intact, so that one odd parameter does not break the whole search.

Right now the parser splits each non-empty pair on every '=' and takes elements 0 and 1. A bare name like "debug" has no element 1, so indexing it throws. A value like "a=b=c" gives only "b" as the value, and the rest is dropped. I'll split with a count of 2, so only the first '=' separates the name from the value and anything after it stays in the value. When there is no '=' at all, the value becomes an empty string. That way the pair is still recorded and is not thrown away, and code looking up names still finds it. The search-row code tests eachPair.PName.Substring(0,2)=="QF" both in the field lookup and in the max-index scan. Substring throws on names shorter than two characters, and the bare-name case will now let one-character names such as "x" through. I'll use StartsWith("QF", StringComparison.Ordinal), which returns false for short names instead of throwing, and compares exactly as the old equality check did.

Some things stay as they are. Only one digit of the index is read, and a name like "QF" or "QFx" still reaches Substring(2,1) or int.Parse and can throw. The comments at those places already describe that, and it is a separate fix. Tests should pin down four cases: "a" parses to name "a" with an empty value, "q=a=b" keeps "a=b" as the value, a one-character name does not break either QF routine, and normal "QF1=title" rows are still found.